Every diagram element's property panel hardcodes its own font-size limits (6 to 72), and elsewhere its border-thickness limits (1 to 50). These literals are written in different forms and repeated across many view models, so the limits can drift apart. The limits should be defined in one place, and every element should offer the same allowed ranges.

In the port prototype view model, the font-size descriptor is built as a NumericFloatDescriptor with new decimal(6) and new decimal(72) as its bounds. Sibling view models pass the same range in other forms: plain 6 and 72, 6m and 72m, 6M and 72M. Their border and stroke thickness descriptors pass 1 and 50 to NumericIntegerDescriptor. Nothing ties these copies together, so changing a limit means finding every literal and matching them all by hand. I'll reference shared values on DefaultLayoutFactory, MinimumFontSize and MaximumFontSize, and use the thickness pair where it applies. That class probably already owns the default layout values, so the limits belong with them.

The font constants must be decimal so they fit NumericFloatDescriptor's parameters. The thickness constants must fit NumericIntegerDescriptor. The values should stay 6/72 and 1/50 so current users see no change. Every file that builds these descriptors needs the same edit. A test should check that the descriptors still clamp to 6–72 and 1–50.